Two spots in the reader's response handler use local variable names that make the code harder to read than it needs to be. The loop that finds the matching device row when the firmware version comes back uses a capitalised counter name, `Count`, which sits right next to `Items.Count` and reads like a property. The auto-read time slot parsing uses a time string with a stray "2" suffix although there is no first one nearby. I want these names tidied up so the handler reads cleanly, with no change at all in behaviour.

When the firmware version reply arrives, the handler walks `listView_DeviceInfo.Items` to find the row whose second subitem matches `toolStripStatusLabel2.Text`. It writes `hardwareStr` into the third subitem and the status label, then breaks. The loop counter is named `Count`, and the loop bound is `listView_DeviceInfo.Items.Count`, so the condition reads "Count < ...Items.Count". That is confusing, and the capital letter against C# local naming habits makes it look like a member. Further down, in the auto-read time handling, the string built from `hour` and `minute` with "D2" formatting is called `strTime2`. In this block I find no `strTime` for it to be a second copy of, so the suffix seems to mean nothing.

My fix is a plain rename. The counter becomes `i`, the usual index name, and the time string becomes `strTime`. I considered turning the loop into a LINQ lookup or a foreach over the items. But the loop stops at the first match, and the one-line switch case already packs a lot of logic together. Rewriting the control flow would go past the goal of a readability pass with no change in behaviour. Reformatting that long line is also tempting, but it would make the change harder to check, so I leave the layout as it is.

Before I rename `strTime2`, I have to be sure no other `strTime` is in scope in that case block or in the method around it. Otherwise the new name would collide or shadow another variable. The compiler will catch a real collision, but I should still check. Every use of each variable has to change together: the two indexer uses of `Count` in the loop, and the `DateTime.ParseExact` call that reads the time string. Nothing outside these spots should need editing.

Behaviour stays the same. The "HH:mm" parse still throws on an hour above 23 or a minute above 59, and the catch still abandons the remaining slots, as the comment there says. The `Controls.Find(...)[0]` lookup still throws when no control has that name. A test can check that a firmware reply still updates the matching list row and stops at the first match. It can also check that the auto-read slot pickers get the same times as before for valid input.